The Ajax setter on the record takes a parameter named callersAjaxId, but the value is really the caller's txid, and it is read back through AjaxCallersTxId. This misleads anyone calling it. The parameter name and its doc should say what the value actually is.

Today setAjaxCall(long callersAjaxId, short ajaxIndex) sets ajaxCall to true, stores callersAjaxId in ajaxCallersTxid, and stores ajaxIndex. An inline comment admits the mismatch: the parameter is named as an Ajax id but is kept as the caller's txid. The XML doc repeats the wrong meaning ("Identifier for the callers ajax"). Since the value's real meaning is txid, I'll rename the parameter to callersTxid and reword the doc to say it is the caller's txid. With the name now matching the field, the apology comment no longer earns its place, so I'll drop it. I'll keep the comment saying that the flag and both values are set together.

Behaviour stays the same: the same field gets the same value. The one thing that can break is a caller using a C# named argument (callersAjaxId:), so I need to search the project for that and update any hits. A test should show that after setAjaxCall, AjaxCallersTxId returns the passed value and the ajax index and flag are set.